The fingers sample mishandles some cases. When segment location fails, the error that is raised loses the underlying cause. When a slap yields three fingers, the third finger's position and status label is never filled. Loading an image from file repeatedly keeps old preview bitmaps and decoded images alive. Errors should carry their cause, all three labels should show, and memory should not keep growing.

The catch around segment location builds its SampleException from string.Format("Failed to locate segments.", exc). The format string has no placeholder, so exc is dropped and the caller only sees the bare message. I will pass exc as the inner exception instead. In the label update, labelFinger3 is set only inside the objects.Count == 4 branch, so a three-finger result leaves it stale. I will split this: labelFinger3 is set when the count is at least 3, and labelFinger4 only when it is exactly 4. The one- and two-finger branches stay as they are.

For file loading, each pass assigns a new bitmap to pbImage.Image without disposing the old one. I will dispose the current image before SetPreviewMode and the new assignment, as the palm preview handler already does. The NImage read from disk has been converted to grayscale and rendered to a bitmap before extraction. In the known-fingers path nothing uses it after that, so I dispose it there. The unknown-fingers branch probably still uses image later, so it needs a look before I release it there. The iris pages get the same disposal treatment. A test should check that a three-finger segmentation fills the third label, and that a failed segmentation surfaces the original exception as InnerException.